Cancelling the profile picture browser leaves the image picker stuck. The wait never ends, and a later pick may not upload the chosen picture. Cancelling should end the selection cleanly, so that every later pick in the same session uploads the picture the user just chose.

Today, when the browser callback reports canceled, it returns without touching _fileSelected. SelectImageCoroutine waits every frame for that flag, so a cancelled dialog leaves it waiting for good. The coroutine already checks whether _imagePath contains "Cancelled" and breaks out, but that check can never run. I'll route the cancel through it: set filePath to "Cancelled" and let the normal path set _imagePath and _fileSelected. Once that check fires it has to reset _fileSelected to false. If it doesn't, the flag stays true and the next call might not wait for the new pick.

On every pick I'll also clear _texture. A second selection in the same run should decode the new file and not reuse the texture it cached last time. That is probably why a second upload could keep the old image, though the decoder path still needs a look. The docstring needs updating too. The test should pin down three things: a cancel followed by a pick uploads red, a later pick uploads blue, and the width stays 256.